Angle handling in the networked transform sync and the steering wheel relies on separate engine helpers, each with its own wrap and boundary rules. Remote objects should ease toward their synced rotation the short way round, under one explicit wrap rule that every caller shares.

Right now the smoothing step lerps position and blends each Euler component with Mathf.LerpAngle, and the player sync class does the same for yaw only. The steering wheel gets its per-drag delta from Vector2.SignedAngle. All three answer the same question, namely how far and which way to get from one angle to another, but each leans on an engine helper whose details are not spelled out. I want one explicit formula instead: wrap b − a into [−180, 180) with ((b − a) % 360 + 540) % 360 − 180, then step by t. Since % in C# can return negatives, the +540 keeps the intermediate value positive before the second modulo.

I am putting a small private static LerpDegrees in each sync class rather than a shared utility, so the change stays local. The steering wheel inlines the same wrap on an Atan2 difference. One behaviour differs from before: LerpAngle clamps t and this does not, so I still need to check how t is computed. Tests should pin down the 350→10 and 10→350 cases going through 0, an exact 180 difference landing on −180, inputs outside [0, 360), and t at 0 and 1.